The XML doc comments on the layout enforcer's rules carry internal tracker prefixes (AUT-111, AUT-129) that mean nothing to a reader. They also describe the Store-app launch target badly: one remark says "Apps de StoreApp", and the shell target is written with a mistranslated "ArmazenamentoFamília" placeholder. That placeholder does not match the `Package_ver_arq__publisherId` path the same text says it comes from. I want these summaries to read as plain explanations and to name the target the way the code derives it. A maintainer touching Store-app or Explorer relaunch logic should not be misled by the docs.

In `LayoutEnforcerRules`, the summaries on `BlankInstanceLaunchFor`, `ExplorerFolderToOpen` and `GetExplorerFolderPath` start with tracker IDs. That is history, not behaviour, and it ages badly. The remarks on `BlankInstanceLaunchFor` and the summary on `TryStoreAppsFolderTarget` describe converting a `…\WindowsApps\Package_ver_arq__publisherId\…` path into a `shell:AppsFolder\…!App` link. The output is written as `Package_ArmazenamentoFamília!App`, a literal translation of "family storage" rather than a segment of the input. Since the input is described as `Package_ver_arq__publisherId`, the stable form keeps the package name and publisher id and drops version and architecture. So `Package_publisherId!App` is the honest description. "Apps de StoreApp" is also awkward and reads better as "Apps da Store".

I am rewriting only the prose, not the code. Every fix here is inside `///` comments, so the methods behave the same: `BlankInstanceLaunchFor`, `TryStoreAppsFolderTarget`, `ExplorerFolderToOpen` and `GetExplorerFolderPath` keep their signatures and bodies. I could rename the placeholder to something like "PackageFamilyName". But the surrounding text already uses the `Package_…_publisherId` vocabulary, so matching that keeps the input and output visibly tied together. I still need to look at the body of `TryStoreAppsFolderTarget` to confirm it really builds name plus publisher id. The sentence about a package without a family returning `null` stays as it is.

This is part of a wider pass. Other files drop similar tracker and revision references, such as the AUT-130 seam note and the "Ubuntu revNN" remarks. They also correct comments that name enum members by stale names (now MissingDesktop, MissingMonitor, Move, OpenPathOrUrl, StableLayout), and one weak-match check now uses `MatchScore` thresholds. For this file nothing else needs to change. No test is strictly required for comment edits. If one is added, it should pin that a typical `WindowsApps` path maps to `shell:AppsFolder\<name>_<publisherId>!App`, so the documented shape cannot drift from the code again.